Files that really sit inside the configured base folder are sometimes refused because the folder check compares paths case-sensitively. A base folder configured as "C:\Upload" and a resolved path beginning with "c:\upload" are treated as unrelated, so valid requests fail. On the file systems this component runs on, paths differ only in case refer to the same place. The check should accept them. Separately, when pulling a file from an outside URL fails partway, the temp file being written should have its handle released in the error path, so later cleanup or reuse of that file is not blocked.

The containment helper builds `strBase` by trimming trailing separators from `pBaseFolder`, adding `m_PathChar`, and running `Path.GetFullPath`. It then runs `Path.GetFullPath` on `pPath` and returns `strFull.StartsWith(strBase, StringComparison.Ordinal)`. `GetFullPath` resolves `..` segments and separators, but it keeps whatever letter case the caller supplied. So a base folder read from configuration in one casing and a request path built in another casing fail the ordinal comparison, even though both name the same directory. Switching to `StringComparison.OrdinalIgnoreCase` fixes this without changing anything else about the check. The trailing separator stays, so a sibling such as "UploadOther" still does not match "Upload\". The null-coalescing of `pBaseFolder` also stays.

I considered lowercasing both strings before comparing. The comparison flag already expresses the intent and avoids culture-sensitive casing, so I use the flag. Ordinal-ignore-case also keeps the comparison independent of the thread culture, which plain culture-aware comparisons would not.

In `DownloadOutsideUrlFile`, the temp file at `rtnVal` is written inside a `using` block scoped to the inner branch. The catch handler at the bottom already logs, clears `rtnVal`, and closes `oHttpWebResponse`, which is declared before the `try` for exactly that reason. I want the file stream handled the same way. I declare a `FileStream` variable next to `oHttpWebResponse` before the `try`. The write path assigns it and closes it explicitly after both the chunked and content-length loops. The catch closes it when it is non-null. This matters most for the content-length branch, which throws an `IOException` when `responseStream.Read` returns zero before `iRemainSize` reaches zero. With the handle reachable from the catch, the error path releases the temp file alongside the response, and the cleanup order is visible in one place. The variable shares its name with the type, which reads oddly, but C# resolves it and it matches the name the loop body already uses.

The range-download branch opens `fTemperSaveName` for reading, seeks to `iStart` when positive, and streams until `lSize` reaches zero or the client disconnects. I write that in the same explicit style: open, copy, then `fs.Close()` before `hContext.Response.Flush()`. The loop keeps its behaviour. It breaks on a zero read and sets `lSize` to -1 when `IsClientConnected` is false. Once the `using` block is gone, I still need to check how an exception thrown mid-copy is handled by the surrounding method, so the read handle does not outlive the request.

Edge cases for the outside download: a failure before the stream is created leaves the variable null, which the null check covers. Calling `Close` twice is harmless for `FileStream`, in case the success path closed it before a later statement such as `responseStream.Close()` throws. For the path check, a base folder that is null or empty still resolves through `GetFullPath` exactly as before.

Tests should pin the comparison. A base of "C:\Upload" with a path "c:\upload\a.txt" returns true. "C:\UploadOther\a.txt" returns false. A path that escapes via ".." returns false. For the download, a stubbed response whose body is shorter than its `ContentLength` should produce an empty result. Afterwards, the temp file should be openable for exclusive write or deletable, which shows the handle was released.